The screen manager in the RCRU.Screens code does not compile. It imports GlobalInput as if it were a namespace, although it is a static class. It also checks for a ScreenTransition state named Entering, which does not exist. Both errors need fixing so the screen manager builds and gives focus to screens that are transitioning on or active.

Right now the file has `using Common.GlobalInput;`. That only works if GlobalInput is a namespace. The rest of the file probably calls its members without qualifying them, so it needs `using static` to bring the static class's members into scope. Qualifying every call site would also work, but a single directive is less churn and keeps the existing calls unchanged.

The update loop compares `screen.ScreenTransition` against `ScreenTransition.Entering`. The enum seems to name that state `TransitionOn`, so the fix is to check for TransitionOn or Active, which restores the intended meaning: screens still fading in or fully active get input when no other screen has focus. I still need to check for other references to Entering, or a matching "Exiting" name, elsewhere in the project. A test should confirm that a screen in TransitionOn is treated like an Active one for focus.